The generated ErtsRoleSettingDataRow still declares its relation properties with the old conventions: it refers to EntityRelations constants and uses QueryDirection.ReverseOnly and QueryDirection.ForwardOnly. The sibling DataRows have moved to plain relation-name strings with ParentQuery/ChildQuery directions. ErtsRole and ErtsRoleBadges should be declared the same way so this class matches its neighbours and the project builds.

Right now ErtsRoleSettingDataRow marks its parent property ErtsRole with the EntityRelations.ErtsRole_ErtsRoleSetting constant and ReverseOnly. It marks the child list ErtsRoleBadges with the fully qualified ErtsRoleSetting_ErtsRoleBadge constant and ForwardOnly. Neighbouring DataRows, such as the ItemResponse row, now pass the relation name as a string literal and use QueryDirection.ParentQuery for a single parent and ChildQuery for a child list. These two attributes probably no longer compile against the current enum and constants, or at least they break the pattern. I will switch both to string names with the same spelling as the constants and map them by role: the parent ErtsRole gets ParentQuery, the ErtsRoleBadges collection gets ChildQuery.

I will keep the relation names identical to the old constant names. That way lookup against whatever registers relations still resolves. Whether the registry actually keys on those exact strings still needs a look. The property bodies stay as they are. A test should load an ErtsRoleSetting, then confirm that ErtsRole resolves to its parent role and that ErtsRoleBadges returns only that setting's badges.